The SAWS source-control plugin has some hard-to-read spots that I want cleaned up without changing behaviour. The field holding 2^32, used to join a version number's high and low halves, has a generic name that says nothing about its role. The version-joining method is buried under redundant casts. Several output-only variables for the SDK calls are given throwaway default values that suggest they matter before the call. I want the code to read plainly so the next person touching connection and version handling doesn't misread it.

The class keeps a long field, l_number, equal to ((long)Int32.MaxValue + 1) * 2, which is 2^32. Its only documented use is in parseLong, which computes high * 2^32 + low by casting high to long twice and low to long once. The name l_number hides what the value is for, and the doc comments on both the field and parseLong have to explain it. I'll rename it to reflect that it is the weight of the high half and update both comments to match. In parseLong the casts are unnecessary: multiplying an int by a long field already promotes to long, and adding an int to a long does the same. Negative low values sign-extend exactly as the explicit cast did, and even Int32.MaxValue times 2^32 stays under Int64.MaxValue, so the result is unchanged for every int pair. A test should pin the documented example, high 1 and low 5 giving 4294967301, plus zero and a negative low.

In the connect routine and in the get-source routine, the locals for encryption type, compress flag, server version, key-file data, domain, admin flag, errDesc and isAllSameVersion are initialised with default(...) even though the comments call them outputs, and the connect routine's comment adds that they are not used. Dropping the initialisers makes their role clearer, but that only compiles if each one is passed as an out argument to the SDK call; a ref parameter would need a definitely assigned value.

So before dropping them I still need to confirm in the interop signatures of ConnectToServer and the diff/merge get call that every one of these is out and none is read afterwards before assignment. If any turns out to be ref, that variable keeps its initialiser. Nothing outside this file should need to change, because the renamed field is private.